The incoming-call prompt and the "Ваш регион" prompt on Android each build their own yes/no AlertDialog by hand. Each one reaches for the current activity, dispatches to the main thread and wires up dismissal, and the two copies are nearly the same. These prompts should go through the app's common user-interaction mechanism. That keeps their look and dismissal behaviour consistent with other prompts and ends the duplication. The button labels and results users see now must stay as they are.

Right now `ShowIncomingCallNotification` creates a `NotificationShell<NotificationResult>` that defaults to Cancel. It runs on the main thread through `Dispatcher.RunOnMainThread` and takes `BindableApplication.CurrentActivity`. If there is no activity it dismisses straight away. Otherwise it builds an AlertDialog: "Отклонить" maps to Cancel and "Ответить" maps to Yes, the close delegate and dismiss listener are hooked up, and the dialog is shown. `RegionQuestionDialogExtention.ShowRegionAskDialog` does the same thing with the title "Ваш регион" and the buttons "Нет" and "Да". The view model already provides `ISimpleInteractions` with `AskUser(message, title, negativeText, positiveText)`. So the extension should keep only the mapping from its own interface to that general call. It should not own any Android dialog code.

I'll get `ISimpleInteractions` in `OnExtended` through `viewModel.As<ISimpleInteractions>()` and clear it in `CleanUp`. Both methods are empty today. With the dialog code gone, the `Android.App`, `SolmeTix` and `SolmeTix.Android` usings are no longer needed. The region extension gets the same rewrite. A few things still need a look. Does `AskUser` return the same `INotification<NotificationResult>`? Does it map negative to Cancel and positive to Yes? Does it still resolve to Cancel when no activity exists? Calling either method before `OnExtended` or after `CleanUp` will now throw a null reference, where before it worked. Tests should pin down that the button labels and titles are passed through unchanged, and that tapping positive gives Yes and tapping negative gives Cancel.